The CryptoAPI interop definitions in the SBWinCrypt namespace are incomplete. Code that calls into Windows crypto functions needs managed shapes for the generic data blob, for certificate attributes, for the algorithm entries a provider enumerates, for OID function table entries, and for the key-provider info attached to a certificate's private key. It also needs the callback used when enumerating system certificate stores. Without these, the callers in the rest of the project cannot compile or marshal correctly. Please add matching declarations that follow the native Win32 layouts so those calls work.

Today the SBWinCrypt namespace defines only a few structures, ending with one that has a pvHashEncryptionAuxInfo pointer. Other code in the project probably refers to the CryptoAPI blob, attribute, provider-algorithm, OID function entry and key-provider-info types, and to the system-store enumeration callback, and nothing defines them yet. I want each one laid out sequentially so the field order matches the native header, using IntPtr for the native pointers I don't want marshalled eagerly. That covers pbData, rgValue, pvFuncAddr, rgProvParam and the store and reserved pointers in the callback.

Character sets matter here. The attribute's pszObjId, the OID entry's pszOID and the provider algorithm name are narrow strings, so those structs use CharSet.Ansi. The key-provider info's container and provider names are wide, so that struct uses CharSet.Unicode. For the enumerated algorithm I inline szName as a fixed ByValTStr of 20 characters. That matches a fixed-size char array in the native struct, and the Ansi charset keeps each character one byte wide. A single shared blob struct is simpler than separate CRYPT_INTEGER_BLOB and CRYPT_ATTR_BLOB types, because all of them have the same count-plus-pointer layout.

The delegate passes the store info by ref as _CERT_SYSTEM_STORE_INFO. I still need to check that this type exists in the namespace. I also need to confirm that callers keep a reference to the delegate for the whole enumeration so it isn't collected early. Its bool return marshals as a 4-byte BOOL by default, which is what the native callback expects. A test should check Marshal.SizeOf for each struct on both 32- and 64-bit processes. It should also round-trip a key-provider info structure through native memory to confirm that the strings survive with the right encoding.